The local variable that holds the LFS service's registry ImagePath is named strImagPath, a misspelling that makes the service check in the ActivationTool harder to read and search. Rename it to spell "Image" correctly. Behaviour must not change.

The method opens the System\CurrentControlSet\Services\LFS key and reads its ImagePath value into strImagPath. If the value is empty it returns. If the value starts with a quote, it strips the first and last characters. It then compares the result with lfsPath, upper-casing both, and returns on a mismatch. The only problem is the name: "Imag" looks like a typo of "Image", and it does not match the registry value name it mirrors, which hurts grep-ability. I'll rename it to strImagePath throughout this block.

The variable is local and declared just before the registry lookup, so every use is inside this block. Renaming the declaration and each reference is the whole job, and the compiler will flag any use I miss. I'm leaving the unquoting and the ToUpper comparison as they are, since this is a naming fix only. No test needs to change. The existing behaviour (quoted paths, a case-insensitive match, early return when the value is empty) should stay exactly the same.